Several small methods in the WMS code build a value, store it in a local variable, and return that variable on the next line. This happens in the GetCapabilities URL builder, the GetMap URL builder, GetSRS, ComputeSrsKey and GetSrsByKey. The extra variables add noise without adding meaning, and analyzers flag them. The methods should return their values directly, and behaviour must stay exactly as it is.

Each of these methods ends the same way: it computes a value, assigns it to a local such as resFormat, srs or base64, and returns that local right away. The local is never read or changed in between, so returning the expression directly is equivalent. string.Format still receives the same arguments. ValidateZone still runs before the key is computed. The SrsTable indexer is still used the same way, so a missing key behaves as it does now. In ComputeSrsKey the sum of GetDatumCode's ushort and the short zone becomes an int in both forms, so the return type and value are unchanged.

I am leaving the earlier locals alone, including the base64 key in GetSRS, which is passed on to GetSrsByKey. Folding that call inline would work too, but it hurts readability and is not what the warning is about. The name base64 is unclear, but renaming it falls outside this cleanup. The WMTS capabilities builder has the same pattern with urlFinal, so I apply the same change there to keep things consistent. Other files probably need a similar sweep. Existing tests on the built GetCapabilities and GetMap URLs and on SRS lookup should keep passing unchanged. That includes the query-string truncation at "?" and the zone validation failure path. If no such tests exist, it would help to add them before the change so the URL output is pinned.